In the bomb mini-game scripts, many local variables and fields have cryptic names such as v3, v, ve, tt, mange, Ridiu and BurnPoint. These names make the movement, camera, coin and hat-passing logic hard to read and review. The goal is descriptive names throughout, with gameplay behaviour left exactly as it is.

In BombMove's update, the joystick axes from ETCInput are combined into a vector named v3 as (-h, 0, -z). Its magnitude is compared against 0.01 to decide whether the player is moving. The same vector is projected onto the horizontal plane to build the look rotation that the transform lerps toward. The name v3 says nothing about the vector's purpose, so I'm renaming it to direction.

This is a purely local rename: two uses in the same method. No public member changes, and no serialized field or inspector value is affected. I'm keeping the existing mag variable and the comment about RotaSpeed making the turn effectively instant, because altering either would go beyond a naming pass. The same kind of cleanup applies to the neighbouring scripts, BombRandomPlayer, BombPlayerAttribute, BombFollowTarget and BombCoinFly. There a private field or a coroutine is renamed, which needs every internal reference updated together. Any string-based StartCoroutine call should be checked too. A test only needs to confirm that joystick movement and turning feel identical after the rename.